In the dress-up screen, when a player takes off the hat their save has them wearing, then switches to another tab and back to accessories, the hat should show as not worn, and one touch should put it back on. This round trip has no test yet, so a slip in it would go unnoticed.

Only a test is being written here, so I am pinning down behaviour rather than changing it. The scenario starts from a level 3 save with the player already dressed. The player opens the Adornment tab, touches the item to take off the saved hat, and moves to Clothes and back to Adornment. The screen should still list the adorn_1 icon, but it must not be marked Worn. A second touch on the item should then put the hat back, shown as the hat_back, hat_side and hat_front layers set to the adorn_1 sprites. The risk I want to catch is a tab rebuild reading "worn" from the save data and not from the current outfit, or the toggle skipping the re-equip on the next touch.

I reuse the existing DressUp, Save and run.Do helpers and add the same half-second waits the other tests use after a touch. To show the marker is gone I use a regex DoesNotMatch on "Worn" followed by the icon line, and a Contains check that the icon is still there. Together they make sure the item is listed but not flagged worn. Whether the real screen output matches these exact strings still needs a look.